The data layer builds its SQL with SAP Business One object type codes written as bare string literals: "202" for production orders, "17" for sales orders and "1250000001" for inventory transfer requests. These appear in join and filter conditions across several query builders. Only an occasional comment says what a literal means, and a typo in one copy would silently break a join without any compile-time signal. The literals should be replaced by named, shared values so the queries read clearly and stay consistent. The generated SQL must not change.

In this file the production-order queries compare against the type code "202" in three places. The first is the allocated-batch join, where BATCH.AllocateTp is set equal to a raw "202" through AppendFormat, so the value goes in unquoted. The other two are the TORDENIA_DOLL ObjType conditions for the disassembly and normal branches, where "202" goes through qryBuilder.AsString and comes out quoted. A comment even has to explain that this 202 matches the TORDENIA_DOLL one. The same magic numbers recur in sibling files, for sales orders in RDR1 batch joins and for transfer requests in TORDENIA_PLPL and TORDENIA_ASND filters. Nothing ties those copies together.

I'll reference named members of SboObjectTypes in Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions: ProductionOrder, SalesOrder and InventoryTransferRequest. Each file that uses them needs a using directive for that namespace. I'm keeping the existing quoting behaviour at every call site on purpose. AppendFormat keeps inserting the value bare, and AsString, AsOwnType and FormatAndEscapeColumnValue keep quoting it, so the SQL text stays as it is. That only holds if the members are strings with exactly the old text, because a numeric or enum member would change what AsString or FormatAndEscapeColumnValue produce. I still need to confirm how SboObjectTypes is declared before relying on this. I'm also not unifying the quoted and unquoted comparisons. That is a behavioural question about column types and does not belong in a pure refactor.

The same swap has to happen in the production-order, sales-order, transfer-request and view-select builders in the other files. It is worth checking the whole project for any remaining "202", "17" or "1250000001" literals. A test should capture the generated SQL for the batch join and both TORDENIA_DOLL branches, disassembly and normal, and assert it is unchanged, including quoted versus bare 202.